When applying the System or e-Signage configuration fails with a "-1" result, the user sees nothing. The error is only logged. An error dialog should pop up for these two failures, the same way other failures are reported, so users know the setting didn't apply.

In the branch where `stri` contains "-1", the code creates a `MsgDialog2`, sets its `Owner` to this window, and sets `msgDialog2.Content` to "Fail (-1) - Configuration System setting" (or the e-Signage equivalent). It then logs the failure and moves on. The dialog is built and filled in but never displayed, so the -1 case fails silently from the user's point of view. The other result branches probably call `ShowDialog()` after setting content; that is worth confirming. The fix is to call `msgbox.ShowDialog()` right after setting the content and before `Log`, in both places.

I'm using `ShowDialog` rather than `Show` because the owner is set and the dialog should block like a standard error prompt. It also means the log entry is written after the user dismisses it. I should check the rest of the method for any other branch that builds a `MsgDialog2` without showing it. A manual test should force a "-1" response for each setting and confirm a modal dialog appears with the right text.